The shuffle and bag-registration code in ShuffleBag and ShuffleBagManager is harder to read than it should be. The swap index has a one-letter name, and registering a bag uses a throwaway local. Please make it clearer without changing behaviour.

In ShuffleBag's shuffle loop, the Fisher-Yates step draws a random index with r.Next(0, m_Num-i). That bound is exclusive, so the index falls in the unshuffled front part. The step then swaps that slot with the last unshuffled slot, m_Num-i-1. The index is stored in a variable called a, which tells the reader nothing, even with the comment above it. I'll rename it to pick so the swap lines say what they do. The range and the swap order stay exactly the same.

In ShuffleBagManager, once the early-return-false check fails, the code builds a bag into newBag and adds it to m_ShuffleBagMap on a separate line. I'll pass the new ShuffleBag<T>(items) straight into Add. That is shorter, and the name, the items and the return of true are unchanged. Neither edit changes behaviour, so any existing tests should still pass unchanged.